The status bar's aggregate elements (max, min, sum, count, numerical count, average, zoom) and the picture format dialog fetch their default captions, menu texts and tooltips from more than one resource accessor on SpreadResources. All of these strings should come from one consistent resource source. Then defaults resolve in the same way everywhere and stay easy to maintain and localize.

Today FpStatusBarMaxElement reads its default Text, its MenuText fallback and its tooltip through SpreadResources.LocalizedResources. It asks for keys like "StatusBar.MaxText", "StatusBar.MaxMenuStrip" and "StatusBar.MaxTextTip". The sibling status bar elements work the same way. PictureFormatDialog uses yet another accessor, p_ac, whose name is unclear. I want every one of these lookups to go through SpreadResources.ResourceStrings2. The key names and the Localizer.Instance.GetLocalizedText override path stay as they are. Only the resource manager that supplies the fallback changes. I could instead keep LocalizedResources and move the dialog's keys into it. But consolidating on one accessor across all callers is the simpler direction.

This is a mechanical swap, but it has one risk. Every key used here has to exist in the ResourceStrings2 resource set, including the culture-specific satellites. Otherwise GetString probably returns null and captions go blank. The RalraNo.OK and RalraNo.Cancel entries used by the picture format dialog need the same check. A test should build each element and assert that Text, MenuText and GetTextTip return non-empty strings, both for the neutral culture and for one localized culture.